If the "Music" object is missing when the title screen runs, pressing a key to start throws a null reference. The start sequence then breaks before the prompt is hidden and the game begins. Starting should work the same with or without music, just silently.

In the title screen's Start, startSoundManager is only assigned when GameObject.Find("Music") returns something. Both start paths in Update call startSoundManager.play(States.returnedToGameStartSound) with no check. One is the branch nested under the earlier condition, the other is the Input.anyKeyDown branch. Without Music the field stays null, so play throws. That happens right after the ball animation starts, so startGameText is never hidden and States.fromTitleScreen and isStarting are never set. I could look up or create a fallback sound object. That adds state for no gain, though: a missing Music object means no start sound should play anyway.

So I'll guard each play call with a null check and leave the rest of each branch alone. The Start comment should say the sound only plays when Music exists. A test should load the first scene and destroy "Music" before the title appears. It then presses Space and asserts that States.fromTitleScreen becomes true and that the scene later changes to 1.